Analytics calls across the UI pass their screen names, event categories, actions and parameter names as inline string literals. A typo or inconsistent rename would silently split the data. Event names should be defined in one place and referenced from every call site, with the logged values unchanged.

Right now the sound toggle actor logs "Lobby"/"SoundOff" and "Lobby"/"SoundOn" as raw strings before flipping its state item. The same pattern repeats in the more-games, level list, popup and level controllers, where "Lobby", "Level" and "Popup.RateUs" are each typed in several places, and parameter keys like "levelId" appear too. Nothing checks these at compile time, so a misspelling just produces a new bucket in the dashboards. I want named constants on AnalyticsMediator itself, since every caller already goes through AnalyticsMediator.Instance. That keeps the names next to the logging API rather than in a separate holder class. Every call site has to switch over together.

Each constant should hold exactly the literal it replaces, for example the sound action strings, so historical reports line up. One case needs care: the level-related calls will use a single EVENT_PARAM__LEVEL constant in place of "levelId", and its value should probably stay "levelId". A test, or at least a review, should pin each constant's value to the old literal.